In novice difficulty, wave 5 gives slots 4 and 7 no handling at all, while slots 11 to 20 at least keep their spawn timers moving. So the timers for slots 4 and 7 sit still for the whole of wave 5. When wave 6 begins, those slots probably fire a rapid burst of ships to catch up with the clock. Slots 4 and 7 should still spawn nothing in wave 5, but they should enter wave 6 at a normal pace, with no pile-up of spawns.

In the `ScoreCount.gameWave == 5` branch, each slot's block sets its `SpawnTimerPeriod`. When `difficultyTimer` has passed that slot's `SpawnTimer` and its `Reset` is at or below zero, the block pushes the timer forward by one period and sets `Reset` to 0.15. Spawning slots also call `Instantiate` there. The comment says slots 11 to 20 only advance their timers, but slots 4 and 7 have no block. So `d0slot004SpawnTimer` and `d0slot007SpawnTimer` keep whatever value they had at the end of wave 4 while `difficultyTimer` runs on for the 25 to 30 s of the wave. If wave 6 uses these slots, which is probably the case given the symptom, each one sees a timer far behind the clock. It then spawns every time its reset clears until the timer catches up.

I'll follow the pattern the file already uses for idle slots and not invent a new one. Slots 4 and 7 get a timer-only block in wave 5 with a fixed `SpawnTimerPeriod` of 5.000f, no `Instantiate`, and a `Reset` of 0.15F. The period matters only as a step size, so a fixed value is simpler than the random ranges the spawning slots use. Another option is to snap each timer to `difficultyTimer` when wave 6 begins, but the code has no wave-transition hook, and that would make these two slots behave differently from 11 to 20. I'll also correct the header comment to list 4 and 7 with the timer-only slots.

There is an edge case. If a timer is already well behind when wave 5 starts, it still catches up only one period per trigger, gated by `Reset`. That works as long as `Reset` counts down elsewhere, which I still need to check. A test should cross from wave 5 into wave 6. It should confirm that slots 4 and 7 spawn nothing during wave 5 and do not produce a burst at the start of wave 6.